Street pattern growth has several bugs that the tests do not catch. The slope limit barely works: steep streets are accepted when the limit is above roughly 57°. Closing a node can prune the wrong part of the instruction tree. Merging nearby vertices during cleanup misses streets stored in the opposite direction. Rebuilding a tree from a cluster of the network can reuse the starting street or pick up reversed copies, so it returns the wrong part of the network. Each case should behave correctly and be covered by a focused test with exact counts.

The slope check in both growth paths converts hDiff / curDist to degrees after passing it through Math.Tanh. Tanh is not the inverse of tangent. It saturates at 1, so the computed "angle" can never exceed about 57.3°. Any MaxSlope above that refuses nothing, and below it the thresholds are distorted. The right function is Math.Atan, which turns rise over run into an angle. For the test I want a case where the two disagree clearly. A 20-unit street climbing 1000 is about 88.9° by atan, while tanh(50) gives about 57.3°. With MaxSlope set to 60 the old code accepts that street and the new code refuses it. The topography is a 2×2 grid with height 0 along y = 250 and 1000 along y = 750, and the test restores ControlParameters.MaxSlope in a finally block. The assertion is that QGraph holds 5 edges after growth, meaning the street was not added.

When a node closes, the subdivision growth looks up its branch with instructTree.Nodes.IndexOf(curInstructNode) and passes that position to FindBranch, which works with node indices. That only works when list position equals Index. I want a test where they differ and the difference matters. Node 0 has MaxConnectivity 1, so node 8 closes under it. Node 8 sits at list position 3, and node 3 has a chain of 31 descendants. With the position-based lookup, node 3's branch exceeds the limit of 30 and gets cut. Using curInstructNode.Index instead keeps the tree intact. The test pins 33 grown lines and all 36 nodes left in the tree.

In CleanUp, when two vertices are merged, the code looks up each edge to cut with Source == firstVert && Target == secVert. In an undirected graph an edge may be stored the other way round, so edges pointing into firstVert are missed and stay connected to the old vertex. The lookup has to accept either orientation. The test builds a junction at (100, 0) from three streets all stored towards it, plus one street ending at (105, 5) nearby, with MinDistance at 20. After cleanup I expect 4 edges and 5 vertices, with the merged vertex at (102.5, 2.5) having degree 4. I also want to rename the existing test to CleanUpMergesNearVertices, since it now covers CleanUp as well as CleanUpSubdiv.

TreeFromCluster builds a set of candidate edges, edgeArray2, but never removes the starting edge from it. When it consumes an edge combination it also removes only one orientation of it. So the walk can probably reuse the initial edge or a reversed duplicate, which leaves the search confused about which component it has covered. The fix is to remove both orientations of initEdge up front and to remove edgeCombi2 alongside edgeCombi.

The existing cluster assertion is too weak to catch this, because it compared against whatever the grid happened to produce. I'll replace it with a deliberate shape: a path of three streets and a ring of eight, joined only through (70, 40), which is left out of the cluster. The ring is the larger tree. So I expect 9 nodes, and regrowing with StreetPatternAbsoluteAngle should give exactly 8 edges.

To keep these tests short I need two small helpers in the test class. One builds an undirected network from flat coordinate quadruples, which also controls edge orientation. The other builds an InstructionNodeAbsolute with a given index, parent, length, connectivity and position. The subdivision test currently uses a random tree with a weak "more than 4" check. I'll switch it to a hand-built tree with exact counts, so it can actually detect the index bug.